Two things are wrong with the FTP file system over an EncFS volume. A resumed download (REST followed by RETR) sends the file from its first byte rather than from the requested offset, so clients that resume end up with corrupt files. Users who are meant to get their own folder still see the whole volume, because the per-user path is worked out but then ignored. Both should behave as expected.

At present OpenReadAsync takes a startPosition and ignores it. It returns the stream from Volume.OpenInputStreamForPath as it stands, so every read starts at byte zero. That stream probably cannot seek, so setting Position is not an option. I want to read the first startPosition bytes through a small buffer, throw them away, and then hand back the stream. Each Read has to be capped at the smaller of the buffer size and the bytes still left, and the loop has to stop when Read returns 0. Otherwise an offset past the end of the file would loop forever. A test should open /long.txt from a nonzero restart offset and check that the result equals the text from that offset onward.

The constructor also always roots the file system at volume.RootDir.Path. The factory builds a per-user path by combining it with the userId, but it still calls the constructor with only the volume. I will add an optional rootPath that falls back to the volume root, so existing callers keep working. The factory will parse its path, create that directory if it does not exist yet, and pass it in. A test should check that a named user's writes land under /bob, and that an anonymous user gets an empty folder created at /anonymous.